SerialLpnMoveAdditionalProcess and several sibling services declare private fields for the work context, the CRUD repository and the unit-of-work wrapper, but nothing ever assigns them, so they stay null. The container should supply these services when it builds each class, so the classes can do their work without null-reference failures.

SerialLpnMoveAdditionalProcess keeps _unity, repo and unitofWorkWrap as private fields, yet no constructor sets them. Its only visible entry point is Init, which takes fromLpnId, toLpnId and serialNos and stores only those three. Any later use of the repository or unit of work therefore probably hits null. The same pattern shows up across related services such as SerialShippingAdditionalProcess, LabelManageService and CalvinixService, so this is a shared gap rather than a one-off.

I am adding a public constructor that takes IWmsWorkContext, CrudRepositoryBase and UnitOfWorkWrap<scmwmsContext> and assigns each field, so the container injects them when it resolves the class. I prefer this to newing them up inside the class. LpnLocUsedService already does that lazily with ??= for its unit-of-work wrapper, but that would bypass whatever scope the container manages and could leave the repository and unit of work in different transactions. Init stays as it is.

I still need to check that every place that builds this class goes through the container, and that these three types are registered. A manual `new` with no arguments will no longer compile. A test should resolve the class from the container and confirm that all three fields are non-null before Init runs.